Each system that gives a game entity its view repeats the same loop: instantiate a prefab at the entity's position and link it to the entity. Their filters also disagree. Some skip entities that already have a view, while others, such as air drops, explosions and shells, do not, so a repeat trigger could spawn a second view. I want one consistent way for these systems to create and link views, with the same guard against duplicate views everywhere.

Today CreateMapViewSystem, like its siblings, is its own ReactiveSystem<GameEntity>. Its Execute loop instantiates a Grass or Spikeweed prefab, scales it to twice patch.r, and calls EntityLinkExtension.LinkEntity. Its Filter checks only !hasGameObject. The mine, GrassP, air drop, explosion, shell and prop systems copy that loop with small differences: a different prefab path, a prefab taken from the entity, or a rotation. I'll move the loop, the linking and a shared filter (hasPosition and !hasGameObject) into one abstract base. The base instantiates from a stored path by default, and a virtual Create covers the odd cases. I prefer this to a base that only shares the loop, because it also fixes the filters that never checked for an existing view. The prop base already keys on this guard, since a magnet's Position change collects exp again.

The map system overrides Create to keep its prefab choice and scale, and passes null for the path. The filter gains a hasPosition check, which Create needs anyway. Some filters lose conditions: isMine, isGrassP, hasRotation on shells, and hasProp on props. I still need to confirm that each GetTrigger guarantees those. Tests should check that an entity collected twice keeps a single linked view, and that patches keep their width.